The search box's required-field check is broken. It points at a control named "search" rather than the keyword input, and its validation is not tied to the search button alone. Searching should be blocked when the keyword field is empty, without interfering with other forms on the page.

Right now RequiredFieldValidator1 has ControlToValidate set to "search". The text box users type into is probably the one with ID "keyword", so the validator targets the wrong control. That likely throws at page load or never checks the real input. The "搜 索" LinkButton wired to LinkButton1_Click also has no ValidationGroup. Clicking it would fire every ungrouped validator on the page, and other forms' validators would fire this one.

I'll point ControlToValidate at "keyword" and put both the validator and the button into a shared ValidationGroup named "search". A group keeps this check local without turning off CausesValidation on the button. Since this class is generated from markup, the real edit belongs in the page markup, and other pages using a similar pattern may need checking. A test should show two things: an empty keyword blocks the search click with "＊请输入搜索内容！", and buttons outside the "search" group do not trigger this validator.